In the contract delete handler, the selected key is converted to an int once, and then the already-converted value is converted again before it is saved into the SV_Deleted state value. The extra conversion is noise. It makes readers wonder whether the value could differ. It should be removed as part of the wider tidy-up of these contract screens. Behaviour must stay the same.

In this handler, selectedKey is already an int, produced by Converter.CastToInt(gsObject.SelectedKey). The call that saves SV_Deleted then passes it through Converter.CastToInt a second time. Converting an int back to an int probably returns it unchanged, so the second call does nothing except suggest that selectedKey might not be an int. I can save selectedKey directly. The collections that follow (ContractorCostCollection, GroupProjectContractorCostCollection, ContractorInspectionCostCollection) are untouched.

This belongs with the other cleanups in the contract area: clearer local names such as oContracts, oIdentity and sMessage, the SV_CurrentRateKey constant, and dropping the (int) cast on comp.ContractKey. Everything is meant to be free of behaviour change. The one thing a test should check is that after a delete, SV_Deleted holds the same integer key as before. I should still look at how Converter.CastToInt treats an int, to be sure it really is an identity.